The viewer (047) spells node sharing states and link check results with its own names, such as Private, Shared, Workset, Missing, NestedLoop and LocalLink. Those names do not resolve against our enums today. Code and data using the viewer's vocabulary need to map onto the existing values, without renumbering anything already stored.

Today the sharing enum has only Personal (0) and Everyone (1). The link status enum has Ok, BrokenLink, RecursiveLink and LinkFromSharedToPersonal. Anything written against the viewer's names, such as SHARE_NONE, SHARE_EDIT, Deleted, LinkToMissingSS or LinkedToShared, therefore cannot be parsed or compiled. The cheapest fix that keeps the stored values stable is to add alias members that equal the existing ones. None, Private and SHARE_NONE become Personal, and Shared, Workset and SHARE_EDIT become Everyone. Every missing or broken flavour folds into BrokenLink, NestedLoop into RecursiveLink, and the shared-to-personal variants into LinkFromSharedToPersonal. I prefer this to a translation table because the related marker, field and icon enums get the same treatment.

Aliases affect reflection. Enum.GetName and ToString on a duplicated value may return an alias rather than the canonical name, so any code that serialises by name or walks Enum.GetValues still needs a look. Tests should check that each alias parses to the intended value and that the original numeric values are unchanged.